When the provider is named "Vectron Kassensystem" instead of "vectronkasse", the export file comes out wrong. The posting rows and the file header leave out the provider-specific tax and date positions that Aufbereitung_Buchungssatz controls. The automatic tax-key handling is also not applied. Both names should be treated as the same Vectron provider, so their exports have identical field layouts and tax-key behaviour.

Right now the export decides the four tax and date positions with a check that lowercases faktoren.ProviderName and compares it to "torderel", "sage100" or "vectronkasse". The same check appears in two places. One builds the posting rows. The other builds Dateikopf, the header, where it comes after BUCHUNGSSL. A provider stored as "Vectron Kassensystem" matches none of these names, so it falls through to whatever the other branch produces. Because the header and the rows must keep the same field count, both checks have to change together. The MTABuilder has its own test on "vectronkasse" that sets plStSchlAutomatik to "1", and it needs the same extension. Other comparisons of provider names probably exist elsewhere and still need a look.

I'll add an exact, case-sensitive comparison against "Vectron Kassensystem" next to the existing lowercase checks. Normalising the name more broadly, for example by stripping spaces, would also catch unrelated spellings. Like the existing lowercase comparisons, a null provider name throws before the new check is reached. A test should confirm that a "Vectron Kassensystem" export has the same header and row layout as "vectronkasse" for Aufbereitung_Buchungssatz 0 and 1. It should also confirm that plStSchlAutomatik becomes "1".